The service exposes a connection-mode query spelled `isBluk`, a typo for bulk, which callers have to reproduce. A comment repeats the misspelling, and the camera-defaults method and CoreMessage carry small leftovers that obscure intent. The query should be `isBulk` and the code should read cleanly.

The public method `isBluk` returns true when `mConnectionCode` is 2, meaning a bulk connection. The code set by `devAttach` means 0 for not connected, 1 for HID and 2 for bulk. The name is a plain misspelling, and the comment above the `devAttach` call repeats it. I am renaming the method to `isBulk` rather than adding an alias, because keeping the typo alive only spreads it. That means every caller in the project needs a look and an update, or the build breaks. While here, the method that sends "cam-image-apply-defaults" builds its `CoreMessage` twice with identical arguments. The second construction is redundant, so I drop it. One thing to keep in mind is that the constructor also sets the calling thread's culture to en-US. Setting it again has no further effect, so the behaviour is unchanged.

In CoreMessage, the field `mGetSet` holds the value that `setType` and `getType` work on. I rename it to `mType` to match those accessors. The field is private, so nothing outside that class changes. A test should check that `isBulk` is true only when `mConnectionCode` is 2. It should also check that the defaults command still queues one message with type SET_RAW.